The enums in the CPUTILLib interop namespace for market kind, control level, supervision, capital size, KOSPI200 sector, stock status, KSE section, LAC kind, par-price change, venture kind and ELW right type all carry opaque generated names. Examples are __MIDL___MIDL_itf_CpUtil_0001_0070_0001 and __MIDL___MIDL_itf_CpUtil_0001_0071_0001. Callers cannot tell from the type which enum they hold, and code that declares variables or casts to them is unreadable and easy to get wrong. Each of these types should have a readable name that matches its members' prefixes. The member names and values must not change.

Each of these public enums in the CPUTILLib namespace has a name like __MIDL___MIDL_itf_CpUtil_0001_0070_0001, differing only in the two trailing counters. The doc comments already say what each one holds: market categories starting at CPC_MARKET_NULL, control levels from CPC_CONTROL_NONE, stock status starting at CPC_STOCK_STATUS_NORMAL, and so on. The type names themselves say nothing, so anyone writing a cast or a method signature has to look up which number means what. Why they got these names is unclear, and it is not the point; what matters is that they are hard to use.

I am renaming the types and leaving the members alone. Each new name follows the prefix family its members already use. The market enum becomes CPE_MARKET_KIND, control becomes CPE_CONTROL_KIND, supervision becomes CPE_SUPERVISION_KIND, capital becomes CPE_CAPITAL_SIZE, KOSPI200 becomes CPE_KOSPI200_KIND, stock status becomes CPE_STOCK_STATUS_KIND, and KSE section becomes CPE_KSE_SECTION_KIND. LAC becomes CPE_LAC_KIND, par price becomes CPE_ECT_PARPRICE_CHANGE, venture becomes CPE_ECT_VENTURE_KIND, and the ELW right enum becomes CPE_ECT_ELW_RIGHT_TYPE.

Renaming the members too is tempting, since they are long, but they are the names people already write (CPC_LAC_ETC, CPT_ELW_RIGHT_STANDARD). Changing them would break much more code. Keeping them also means ToString output and the value layouts stay exactly as documented. Examples are the jump to 99 for CPC_LAC_ETC and CPC_PARPRICE_CHANGE_ETC, and the gap-free 0 to 15 range for KSE sections. The ordering note on the control enum still holds: a test such as value >= CPC_CONTROL_WARNING also matches 3 and 4. The underlying values are untouched, so any marshalling that passes plain integers behaves the same.

The counter 0070_0008 has no counterpart among the enums in this group. Whatever sits at that position, either in this file or elsewhere, needs a look, so I know whether it should get a readable name as well or is deliberately left alone. I also need to check the other enums in the 0071 group beyond the ELW right type.

This is a breaking change at the type level for any caller that names the old types. Every reference across the project has to move together: interface method signatures, properties that return these enums, wrapper code and tests. I will search the whole project for each old name and replace it. A build with no remaining __MIDL___MIDL_itf_CpUtil_0001_0070_ or 0071_0001 references is the first check. If these types are ever matched to a type library by name instead of by value, that also needs confirming before I rely on the rename.

A test should pin down that each renamed enum keeps its members and values. Examples are CPE_MARKET_KIND.CPC_MARKET_NULL equal to 0, CPE_LAC_KIND.CPC_LAC_ETC equal to 99, and CPE_KSE_SECTION_KIND with exactly sixteen defined values from 0 to 15. A second test should check that casting an undefined value such as 50 to CPE_LAC_KIND gives "50" from ToString. A third should compare the default of each enum against its documented zero member: CPC_STOCK_STATUS_NORMAL, CPC_SUPERVISION_NONE, CPT_ELW_RIGHT_STANDARD.